The migration service still refers to the care-tasks and observations service proxies through the namespaces GalneBex and DallaLor. Those names say nothing about which ResiPlus web service they belong to, and they are out of step with the rest of the code. The task-coding helper that saves arrays of tasks must use the ResiPlus service references under clear names without changing behaviour.

Right now the task-array helper imports GalneBex. GuardarArrayDeTareas takes a GalneBex.CareTasksServiceClient and a collection of GalneBex.CareTasksTaskDTO. It collects save errors into a list of DallaLor.ValidationErrorDTO. Those namespace names are unclear and show nothing about the services behind them. The rest of the project is moving to ResiPlusWS_CareTasksService and ResiPlusWS_ObservationsService. The new partial types in ResiPlusWS_CareTasksService pull ValidationErrorDTO and most other shared types from ResiPlusWS_ObservationsService, and WorkGroupDTO from ResiPlusWS_PermissionsService. So the error list has to be typed from the observations namespace, not from the care-tasks one. Using a second copy there would not line up with what the client returns.

An alias for the old names would touch less code, but it would keep the unclear names alive. I am replacing them outright. That means the using directive, the parameter types and the error list all change here. Callers such as GuardarTareaRealizada and the migrator classes change the same way, and any other remaining GalneBex or DallaLor references still need a look. The code that fills DescriptionOfRealization and branches on IDTipoRealizador stays as it is. A build, plus a save that returns validation errors, should show the errors still deserialize into the list.